The flow-slide data code contains needless noise that gets in the way of reading and analyzer checks. One example is a redundant `(int)` cast around `Math.Sign` results in this file. Similar noise elsewhere includes `== true`/`== false` boolean comparisons and casts to types the expressions already have. I want this cleaned up without changing any behaviour.

In this file, both the ditch-side crossing code and the slope/level routine compute a walk direction as `(int)Math.Sign(...)` on a difference of double X coordinates. `Math.Sign(double)` already returns `int`, so the cast does nothing. It only signals a conversion that is not there. Dropping it leaves `CrossingDirection` and `direction` with the same values and the same types. The branch on `direction > 0` and the index walk that relies on the sign are unaffected.

I am doing this cleanup together with the matching ones in other files: `Instable == true`, `isSandSoilLayerWithinReach == false`, the `GeometryPointString` cast on `Geometry`, and the `SoilLayer` casts on `Layers[i]`. Those casts are redundant only if the declared types already carry `Points` and `Soil`. The compiler will confirm that, and it is probably true. If `Instable` were a nullable bool, removing `== true` would not compile, so I need to check that it is a plain bool. No new test is needed. The existing tests for the polder-side crossing and the slope direction should pass unchanged.